Several sales reports come back with wrong or missing data. The sales flow report gives no bill number, pay way name, amount paid, change or time under the names the screens read. The hand-over report folds every hand-over into one row, with no start and end time, received amount or clerk. The table service charge report drops charges that have no matching bill line, so charges saved with a bill never show up. The daily and summary reports put their "加减价" marker text under a money column's name. Each report should give one correct row per item, under the names the screens expect.

Today the flow report selects I.Code, I.SentAmt and b.OptionValue as paykindname. Its summary gives sum(I.SentAmt) as SentAmt and paykindname. The rows map into reportSaleInfo, and the screens and the new tests read BillNo, Name, PayAmt, ChangeAmt and CreateTime. So the bill number, pay way, amount paid and change never reach those properties. PayAmt is not selected at all, and only substr(CreateTime,0,11) is there, so the time of day is lost. The daily and summary reports have the same kind of problem in a worse form. They alias the CASE that yields '加减价' or '' as AddAmt, which is probably a numeric property, and they leave OtherAmt, the pay label, without a name the screen reads.

I can fix this in the model by renaming properties, or in the SQL by aliasing columns. Aliasing in the SQL is the smaller change. In the flow queries I will give I.Code as BillNo, SentAmt as ChangeAmt, the pay way as Name, and add I.PayAmt and the full I.CreateTime next to CreateDate. In the summary I will add sum(I.PayAmt). In the daily and summary reports, OtherAmt becomes PayName and the CASE becomes Remark. I will also alias I.Code as BillNo in the detail query and add I.Name there, so the bill number comes out the same way in every report. I also want the flow comment to say plainly that the query gives one row per pay way of a bill.

The hand-over query is the real bug. It uses sum(PayAmt) with no GROUP BY, so SQLite returns a single row over all matching hand-overs, and the other columns come from one of those rows. I will add GROUP BY ShiftCode ORDER BY OperationTime, so each hand-over gets its own row with its own SumPayAmt. I will also select StartTime, EndTime, RRAmt and MRRAmt, and get the clerk through a subquery on spublic by OperID. I use a subquery rather than a join so the join cannot add rows before grouping. One edge case: handovers with a NULL ShiftCode would all fall into one group. The columns that are not summed still come from one row of each shift.

In the service charge report, the left join to vipintegrallogdt c is on I.OrderCode = c.Code and I.SkuCode = c.CodeId, and the WHERE clause repeats the I.SkuCode = c.CodeID condition. That repeat turns the left join into an inner join. A table service charge is not a line of the bill, so it has no c row and gets dropped. Replacing the condition with 1=1 keeps those rows. It also keeps any ordinary row that has no matching line, which I accept. The inner select has to carry billno, paytime, tableno, tablename, opername, starttime, endtime, totalminutes and serviceamt from a. The source is probably the saleservicelog view in Schema.sql, and I will describe it in the comment. I still need to check that the date filter on I.CreateTime gets a value for charge rows, or they could still fall out.

Other parts have to move with this. reportSaleInfo needs BillNo, Name, PayAmt, ChangeAmt, CreateTime, StartTime, EndTime, MRRAmt, PayName and Remark, and saleServiceAmtFlowInfo needs the fields the view gives. Any XAML bindings on the old names Code, SentAmt, paykindname and AddAmt need a look. So does the view definition and the checkout code that saves the charge with masterid.

The tests should fix these behaviours. For the flow report, take a cash bill paid 50 with 30 change and a card bill. Each should come back by BillNo with its cashier, pay way name, PayAmt, ChangeAmt and full pay time, and the summary should group into (银行卡, 15) and (现金, 20). For the hand-over report, a single hand-over should give one row with the clerk's name, its start and end times and the received total. For the service charge report, a charge saved with a bill should appear once, with the bill number, table code and name, amount, start time, minutes and pay date.